The static registry of custom on-screen buttons is exposed under the odd name `AllButtons1`, which reads like a leftover and sits awkwardly next to `CustomAxis.AllAxis`. It should get a clean, conventional name that every caller, including gameplay scripts, tutorials and tests, uses consistently.

`CustomButton` keeps a static dictionary keyed by GameObject name. Each button adds itself in `Awake`, and `Find` looks names up through `TryGetValue`. Other code reaches into the dictionary directly: `SitStandButton` reads `["Sit"]`, the tutorial steps read `["Attack"]` and `["AutoHarvest"]`, and the tests read `["Interaction"]` and `["Quest"]`. The trailing "1" carries no meaning. It is unclear why it is there, and it makes readers wonder whether a second registry exists. I am renaming the field to `AllButtons`, which matches the sibling `CustomAxis.AllAxis`.

I could hide the field behind `Find` instead. But callers index it directly and expect a throw on missing keys, so a plain rename keeps their behaviour exactly the same. The field is public, so every reference across the project has to change at the same time, or compilation breaks. The existing tap and tutorial tests already cover the lookups, so passing them is the check. While I'm in this area I'm also tidying the shadowing `gameObject` local in `SitStandButton`.